In the contacts dialog-handling code, the freshly created contact in both the add-company and add-care-provider branches sits in a one-letter local named `c`. That name says nothing about what the value is. Give it a descriptive name so the branches read clearly, with no change in behavior.

Each of the two branches, the one for adding a company and the one for `ContactDialogMode.AddCareProvider`, wraps `dialog.Contact` in a new `ContactInfoNS` with the matching `ContactCategoryType` and keeps it in a local called `c`. The company branch then adds it to `_companies` under its `Id`, which the nearby comment says lets the Company column and search resolve it without a reload. Both branches add it to `_contacts`. The name `c` tells a reader nothing, and the short name makes the `_companies.Add(c.Id, c)` line harder to scan. I am renaming the local to `newContact` in both branches.

Each branch scopes its own local, so reusing the same name in both cannot clash. Nothing outside these branches refers to the local, so no other code has to change. This is a pure rename. Behavior, the dictionary key and the order of additions all stay the same, so there is no new behavior for a test to pin down. The existing tests for adding a company or care provider should still pass unchanged.